When an arrow or elecring projectile is destroyed because it runs out of valid panels, the panel it was last on keeps its stun flag, yellow highlight and pending damage. Later movement and damage on that panel misbehave. Destroyed projectiles should leave no marking behind, and tests should check this.

In ArrowBehavior and elecringBehavior, the slide coroutine calls applyDmgEffect on every frame once t passes 0.3. After currentPanel becomes movingTo, each further call clears that same panel and marks it again. When checkIfValidMovement fails, the projectile calls Destroy and never clears isRedStun or isBlueStun, the yellow state or the damage value. The arrow's enemy-hit path has the same gap. I'll clear the flag that matches direction, call resetDamage and ChangeYellow(false, …) before the Destroy on the invalid-movement path, and clear the flag and call ChangeYellow(false, …) before the arrow's enemy-hit Destroy. I'll also guard applyDmgEffect with currentPanel != movingTo so it runs once per slide, and clamp the per-frame step so t cannot overshoot 1, which would push the translation past the slide.

In this test file, both the arrow test and the elecring test should pin the mid-flight state. At 7 frames after spawning at 14, panel 13 should be red-stunned, yellow, and have damageValueRed of 10. For the elecring, once the ring is gone, panel 11 should have no red stun and no yellow. The existing HP and movement asserts stay as they are.